The quadtree in ZenbeNex places an element into a quadrant using the top-left corner of its VisibleBox. Boxes that straddle the center split end up in the wrong child node. Elements should be routed by where the body of their box actually lies, so spatial lookups return the right node.

When a node is subdivided, GetCenterPositionInNode compares the element's VisibleBox.X and VisibleBox.Y against CenterPosition to choose LowerLeftNode, LowerRightNode or one of the upper nodes. X and Y are the box's corner. A box whose corner sits just left of or below the center but whose extent mostly lies past it still goes to the left or lower quadrant. The same box can also be classified differently from a point-sized element at its middle. Comparing the box's CenterX and CenterY fixes this, and the rest of the method stays the same. The alternative is to detect straddling boxes and keep them in the parent. That changes the tree's structure, so I'm not taking it.

The comparisons stay inclusive (<=), so a center exactly on the split still goes left or lower. Any other place that inserts or removes elements by corner coordinates probably needs the same switch. Otherwise lookup and insertion will disagree, and I need to check that. A test should place a box whose corner and center fall on opposite sides of CenterPosition and assert which child is returned.